Choosing an entry from the video-output / no-signal-image drop-down menu doesn't apply the entry I clicked. The value written is whatever was selected before, so the pick is ignored. A click should store the priority of the clicked entry for this window.

Right now ClickedContextMenu always takes the index from GetIndexVideoOutput, which reflects the check state last set by UpdateVideoOutput. Nothing in the handler changes that check state. So when a user clicks a drop-down entry, the index passed to the OUTPUT_SETTINGS,NO_SIGNAL_IMAGE updater is the old selection, not the one just chosen. The sender already identifies the clicked item, so I'll look it up with DropDownItems.IndexOf and use that position as windowPriority.

I'm not moving the check marks first and then reading them back, because that would entangle this handler with UpdateVideoOutput's state. If the sender isn't one of our drop-down items (IndexOf returns a negative value, including when the cast gives null), I fall back to GetIndexVideoOutput, so any other caller keeps today's behaviour. One thing still needs a look: whether every drop-down item maps one-to-one to a priority. A separator would shift the indices. A test should click the second item while the first is checked and assert that Update receives 1.